On the map scene, the game does not know the planet's income rate. The income upgrades (the seventeen purchasable items saved as shop2 to shop18) are only built inside the planet scene. So anything on the map that depends on the per-second rate, such as the monster map manager, works without it. The map should know the same rate the planet shows, computed from the same saved item levels with the same costs and tick values. Players should see consistent income whichever scene they are in. The planet scene itself must behave exactly as it does now.

The planet scene builder sets up the income upgrades inline, between the close-menu button and the tap-power button. It creates root "Houses" and "Helpers" objects and seventeen house objects, of which only the first starts active. It also creates an inactive "Clouds" object. Then, for each of the seventeen items, it builds a "BuyItem<n>" button on the upgrade canvas and attaches an ItemManager. Each item gets cost 10·6^i, multiplier 1.15, tick value 5^i, id "shop"+(i+2) and idC "shopC"+(i+2). It also gets five helper objects and all seventeen house references, filled by reflection, plus its level, the house to activate, the clouds, and the buy/no-buy clips. Those ItemManagers are what turn saved levels into income, and none of them exist on the map.

The map needs the income rate for its monster map logic. Because the items are missing there, that logic has nothing to read the rate from. The cause is structural: the construction lives only inside the planet builder, not anywhere the map builder can reach.

I see three options. I could copy the loop into the map builder, but then seventeen cost, tick and id formulas would live in two places and drift apart the first time someone tunes one. I could have the map compute the rate straight from the saved prefs with its own formula, but that is a second implementation of ItemManager's arithmetic with the same drift risk. The cleanest option is to lift the whole block, unchanged, into a public static method on the planet builder that takes the parent object and the Click. The planet builder calls it at the same spot, so its object creation order and the state of every object stay the same. The map builder calls it once with a plain parent object of its own, next to where it wires the rocket's probe buttons.

There are some edge cases. The method creates its "Houses", "Helpers" and "Clouds" objects as roots, so on the map they will exist too. Clouds and all helpers start inactive, but house1 starts active, so I should check that nothing on the map is disturbed by an extra active house1. Each scene calls the method exactly once, so names like "BuyItem2" or "Helper2_1" should not be duplicated within a scene. On the map the buttons hang off a non-canvas parent that nobody presses. Their only job is to load levels and report income, so their texts and animators being there is harmless. The Click passed in on the map is the map's own Click, which is probably what the rate calculation reads from, but that still needs a look.

The other pieces that go with this live in the map builder: the call itself, and the rocket's probe items. The rate consumer there (MonsterMapManagerScript) should then find the items. I should confirm how it locates them.

Tests should pin down two things. First, the planet's income upgrade still behaves the same. Buying item 2 with just enough resources deducts its cost, shows Helper2_1, house2 and the clouds, hides house1, refuses a second unaffordable buy with the no-buy sound, and pays its tick value over a second. That value should come back after a relaunch. Second, a launch straight into a map scene with a saved shop level should arrive at the same rate the planet reports, with no errors logged.